When a disallowed name is edited in the admin grid, the new text is never checked. The code validates the old stored value instead, so an edit to an empty, overlong or duplicate name slips through. The check should run against the text the admin actually typed.

Right now grdDisallowedNames_RowUpdating reads the existing value from the grid's DataSource at e.RowIndex. It then runs the empty check, the length check (over 20) and CheckName on that stored value. The stored value already passed these checks when it was saved, so the validation almost never fires. The cause is that the handler never reads the edit textbox. I'll look up txtEditName in the row being edited, trim its text, and pass it through Globals.HtmlEncode, which I expect matches how names are stored. I'll validate that new value. If the textbox can't be found, I'll fall back to the old name so the handler doesn't throw.

One edge case is the length: it is measured after encoding, so characters that expand under HtmlEncode count toward the 20. Another is that CheckName on an unchanged name probably flags the row itself as a duplicate, so that path still needs a look. The save logic further down should use newName as well, so that also needs a look. Tests should cover a blank edit, a 21-character edit and a duplicate edit.